Tests that play the game leak state into each other. Static fields in the game scripts, such as singleton instances and counters, keep whatever the previous test left. Results then depend on test order. Each test should start with static state as a fresh launch of the game would have it.

Today the `Play` base constructor only sets `DD_DATA_DIR`, seeds `UnityEngine.Random` and builds a `Session`. Every test runs in the same process, so statics in the game assembly carry over from one test to the next. These include things like `GameManager.Instance`. I could add a reset method to each script, but that misses any static someone adds later. A separate process per test is heavy. Instead, I walk every type in `typeof(GameManager).Assembly` by reflection right after setting `DD_DATA_DIR`, before anything else runs. For each type's own static fields, I set the field to its default, boxed default for value types and null otherwise. Then I rerun the type's initializer, so field initializers and static constructors apply again.

I skip const fields and readonly fields, since setting them isn't meaningful. Any readonly static that has an initializer still gets its value again when the initializer reruns. I skip open generic types because their statics can't be set. One thing needs a look: a type initializer that reads another type's statics may see defaults, depending on the order the types are visited.

A test should pin this down: one test changes a static, and a later test sees its initial value no matter which order the two run in.